The init form's environment selection still refers to the productive member of clsDosiCon.ClientMode by its old name, which no longer matches the enum, so the form does not build. It must keep offering Produktiv, Demo and Test, and outside developer mode it must still force Productive and lock the choice.

frmInit fills a small table with three rows pairing the display texts Produktiv, Demo and Test with NormeNia.clsDosiCon.ClientMode values. Outside EvtaRex.Basics.Setting.DevMode it sets SelectedValue to the productive member and disables the control, so Save always stores Productive there. The productive member is now called Prod, probably as part of the wider renaming of enum members to match the service's generated names (radProtArea.A/B, monitoringReason.RAD_PROT). Both references to the old name need the new one. A local alias or a second enum member would only hide the mismatch, so a direct rename is the better fix.

Behaviour should not change as long as Prod keeps the number Productive had. I still need to check that, because stored settings and the Nr column hold the value, not the name. A test should show that outside dev mode the combo selects Produktiv, is disabled, and that Save writes the Prod value. In dev mode, all three rows should stay selectable. Other uses of ClientMode.Productive in the project need a search too.